Error reporting uses many overlapping condition codes for the same thing, an unexplained failure: Error, SomethingUnexpected, UnexpectedError, Undefined, Failure, INVALID. Logs, overlays and downstream handling cannot treat these uniformly. All generic failures should report one consistent undefined-error code.

In this initializer, three paths report a generic failure with ConditionCodes.Error, all tagged with ConditionLocations.LockBoard. One is disposal, which FinishProcess turns into a no-op if the initializer has already finished. Another is the exception catch, which logs and then finishes. The third is the command result handler, which maps any result other than CommandResults.Success to an error. The success path already uses ConditionCodes.Success, so only the failure value is wrong. The fix is to use ConditionCodes.UndefinedError in all three places. The location and the single-callback behaviour of FinishProcess stay as they are.

The same cleanup runs across other files. The Toolbox configurator moves from SomethingUnexpected and Ok to UndefinedError and Success. Several GUI and device sites drop Failure, Undefined, INVALID and UnexpectedError. Specific codes stay specific and are only renamed, for example LockBoardPowerDownAllCamerasFailure. That is why I am mapping only the generic codes here and not inventing a LockBoard-specific one. The old enum members probably need a search for remaining references before they can go. A test should check that a non-success CommandResults and a thrown exception both produce UndefinedError at LockBoard, and that disposal after completion sends no second callback.